The datatypes model classes, including the predefined native data type, hard-code bare integers where they refer to structural features and notification kinds. Examples are the 1 passed as the event type and the 9 used as the primitive type's feature ID in the notifier and in eGet, eSet, eUnset and eIsSet. Nothing ties these numbers to the package's feature definitions. If the feature order in the package ever shifts, these classes will quietly read, write or announce the wrong feature. The literals should be replaced with references to the package's named feature IDs and EMF's SET kind, and behaviour must not change.

Today setPrimitiveNativeType notifies listeners with an ENotificationImpl built from the raw kind 1 and feature 9. The four reflective switches each match on case 9 and fall through to the base class for every other ID. The comments already warn that the 9 must agree across all five sites. That is the weakness: nothing enforces the agreement except a human reading comments. The real source of truth is the package, which numbers features after the inherited ones. Sibling classes show how fragile this is. The exact numeric type's scale uses 11 so it won't shadow precision at 10, and precision and character length both sit at 10 on separate branches.

I'll switch each site to DatatypesPackage.PREDEFINED_NATIVE_DATA_TYPE__PRIMITIVE_NATIVE_TYPE and use org.eclipse.emf.common.notify.Notification.SET for the kind. I'll make the same substitution in the ABAP, binary string, character string, numerical and exact numerical classes so the whole package is consistent. A per-class private constant would be a smaller change, but it would just move the magic number somewhere else. Referencing the package constant keeps the ID generated in one place. Because the values are used as switch case labels, they have to be compile-time constants. I still need to check that DatatypesPackage declares them that way and that each one really equals the literal it replaces, 9 here. Otherwise behaviour shifts silently.

The existing semantics stay as they are. Listeners still get a SET even when the old and new values are equal. A null passes through the cast and, per the comments, becomes ALPHANUM. Unset still goes through the setter. An explicit ALPHANUM still reads as unset. A test should set the primitive type through eSet using the package constant and read it back with eGet. It should also confirm that the notification's feature ID and event type match the package constant and Notification.SET, and that eIsSet and eUnset keep their default-based behaviour.